Several asynchronous worker methods in this class read the async result from their typed action parameter through an explicit upcast to the base ActionParameter before accessing AsyncResult. The cast adds noise, repeats the same awkward pattern in five places and hides that the member is already reachable on the typed parameter. The code should read AsyncResult straight off the parameter, with exactly the same runtime behaviour. This matters for readability and for keeping the five methods consistent when they are maintained.

Each of these worker methods takes a state object and casts it to a concrete parameter type: ActionParameterResult2<IQuaneVelProjectNode, bool>, ActionParameterResult1<bool>, ActionParameterResult2<IQuaneVelProjectNode, IQuaneVelCatalogueNode>, ActionParameterResult1<CancellationToken>, plus one near the top of the file whose type sits above the hunk. They then write ((ActionParameter)parameter).AsyncResult and cast that with as to the matching AsyncResult<T>. The upcast only makes sense if these typed parameter classes derive from ActionParameter and inherit AsyncResult, which the current cast implies. In that case the cast does nothing at runtime.

My plan is to drop the upcast and write parameter.AsyncResult directly in all five places, keeping the as cast to the specific AsyncResult<T> and everything after it unchanged. The one edge case is member hiding. If any derived parameter type declares its own AsyncResult with new, perhaps with a narrower type, then parameter.AsyncResult would bind to that member instead of the base one. The value could differ, or the as cast could start failing and leave asyncresult null. I still need to check the ActionParameter hierarchy for such a redeclaration before I rely on this. I should also confirm that the first method's parameter type derives from ActionParameter. If the member is simply inherited, nothing else needs to change.

Since the intent is to keep behaviour exactly the same, the tests should pin down that each method still completes its AsyncResult<T> with the expected value or exception. In particular, asyncresult must not end up null after the change, because that would signal a hidden member binding differently.